Acquisition servers hand out pipeline sources as a managed object, but a filter's input can only be connected to the raw pipeline source interface. Callers have to dig the interface out themselves. It should be possible to connect a filter input directly to what the acquisition server hands out.

Today FilterInput only offers Connect(IPipelineSource), and IsConnected reports whether a producer is set. I'm introducing a small sealed managed wrapper, PipelineSource. It holds the IPipelineSource in a read-only Source property, and its only way of being built is a static FromIPipelineSource factory. That keeps the construction path explicit for acquisition-server code. I'll add a Connect overload on FilterInput that takes this wrapper and forwards to the existing interface overload. All connection logic then stays in one place instead of being duplicated.

One edge case is a null wrapper passed to the new overload: it will throw a NullReferenceException when Source is read. The factory also doesn't guard against a null interface, so null handling falls to the existing Connect. The acquisition-server code that hands out sources probably needs to return the wrapper, and that still needs a look. A test should check that connecting through the wrapper sets IsConnected and attaches the same producer as connecting via the interface.